CharacterAnimation no longer builds. GameController, ShopPreloader, GameUnitInfo and the shop category settings have had members renamed. This class still uses the old names: the controller singleton, the local pet, the list of other players' pets, the skin and armor id lists, the armor and health fields, and the skin folder setting. The character animation should compile again against the new names and behave exactly as before. Bots should still get random skins and armor, the pet shield should still follow pet health, and skin textures should still load. Nothing should change for players.

CharacterAnimation reaches into several other classes. It uses the GameController singleton to check photon view ids, to read petShieldEnabled, to get lineMOBMaterial and to decide whether it is in a match. It reads ShopPreloader's skin and armor id lists to dress bots at random. It writes the armor values into gameUnitInfo when SetArmor runs. It builds the skin texture path from the Skin category settings. It also decides whether the player has a live pet by reading the local pet or scanning the other players' pets. The classes behind all of these have renamed their members. CharacterMotor, BaseMOBMotor and BaseMOBAnimation are already being moved onto the new names, so this file is the one left referencing identifiers that no longer exist.

The fix is a straight rename, one to one. I am not adding wrappers or keeping the old names alive as aliases. The singleton becomes GameController.ana. I keep that name even though its meaning is unclear, because the sibling files use it too. skinIds becomes SkinsItemIDs and armorIds becomes ArmorItemIDs. On gameUnitInfo, armor and maxArmor become armorPoints and maxArmorPoints, and health becomes hitPoints. localPet becomes anotherGameUnitPlayer. That matches BaseMOBMotor, which now stores our pet there, and CharacterMotor, which clears it when the local player starts. The per-player pet list becomes enemyGameUnitPokemonList. I need to confirm that AddOtherPokemon fills that list and not enemyGameUnitPlayerList. BaseMOBMotor scans enemyGameUnitPlayerList to find pet masters, and mixing the two up would make the pet shield check compare against players instead of pets.

The riskiest rename is in LoadSkin. The texture path is "UI/" plus the category's folder name plus "/skinsTextures/" plus the skin id. The replacement field is called shopCategoryPrefabFullPath. If it really holds a full path, not just the folder segment, the "UI/" prefix could end up doubled or wrong, and Resources.LoadAsync would quietly return nothing. I should check what that field holds for the Skin category before I rely on it. If it holds something different, the concatenation has to be adjusted rather than simply renamed.

Everything else keeps its current logic. The same null checks on the singleton stay. The PausePvEWindow guard stays. The 0.3 chance for bots to get armor stays, and so does the grade read from ProtectedPrefs. The fixed "skin00017" for tutorial bots stays, as does the armor point formula using upgradeMultiple raised to the grade. The only thing that changes is the identifiers. I am not touching PausePvEWindow.instance here. The other files move other classes from mInstance to instance, and this file already uses instance for PausePvEWindow, so it should already be correct. That still needs a quick look once everything compiles.

Other places that read gameUnitInfo.armor, maxArmor or health, or the old ShopPreloader lists, will break the same way. A project-wide search for the old names should catch them. Anything that serializes or sends these fields over RPC also needs checking, so the names stay consistent on both ends.

For tests, the first bar is that the project compiles. After that, a test should spawn a bot and confirm it gets a skin drawn from SkinsItemIDs. A bot that receives armor should end up with armorPoints equal to maxArmorPoints, both matching the formula. Clearing armor should set both to zero. The shield sphere should turn on when petShieldEnabled is true and the pet has positive hitPoints, and turn off when the pet reaches zero. For remote players, the test should confirm the pet is found in enemyGameUnitPokemonList by OwnerActorNr. A skin id should resolve to a texture that actually loads from the built path.